On the chart, when a touch that drags a protection label or a price alert is cancelled by the system (say an incoming call or a system gesture takes it over), the part is treated as if the finger had been lifted. It is dropped at the dragged price, and for a trade's stop loss or take profit that can send a modify command the user never meant to send. A cancelled touch should instead put the dragged part back where it stood before the drag, send nothing, and leave the chart in its normal mode.

Today the controller subscribes `OnTouchUp` to both `TouchUp` and `TouchCancelled`. So a cancelled touch takes the same path as a lifted finger. `_pressed.Drop()` runs whenever a drag was in progress, and for protections the drop either sends a modify command or reverts if the price didn't change or was refused. Nothing separates "the user chose this spot" from "the OS took the touch away."

The draggable-part interface gets a new member, `CancelDrag`, next to `Drop`, and the controller gets its own cancel handler. If `_isDragging` is set, that handler calls `_pressed.CancelDrag()` and clears the flag. It then falls through to `OnTouchUp`, which still does the usual cleanup such as setting the chart mode back to `ChartMode.Normal`. Because `_isDragging` is already false by then, `OnTouchUp` probably won't call `Drop` as well, but I should check that its drop branch really depends on that flag. Routing through `OnTouchUp` is better than copying its cleanup, so the two paths can't drift apart. I also have to swap the unsubscription in `Dispose` to the new handler, or the cancel handler stays attached.

Each implementer needs its own `CancelDrag`. For a protection label, the revert branch in its drop logic already clears the dragging state and dirty price and refreshes, so that block can become `CancelDrag` and be reused there. The trade-level collection forwards the call to `_dragged` and clears it. A price alert can just move back to `MoveTo(null)`. The test's fake recognizer needs a way to raise `TouchCancelled` instead of `TouchUp`. The test should drag an order's stop loss, cancel, then assert that the label's price and Expanded state are unchanged and that after a short wait the server-side stop loss still equals its old value.